The Shop scene setup does things it shouldn't. The usage note at the top tells players to wrap the purchase argument in quotes, which is probably not how commands are typed. The fade screen is given a freshly constructed plain texture and a colour it doesn't need. The leave label gets a hard-coded "Hold Tab to leave" string. The scene should build only what it needs, with default-looking components and an accurate usage note, so the scene builds cleanly and players aren't misled. The 0.8 sell ratio should also be explained where it is set.

The Shop builder wires up the intro fade, the buy and sell panels and LeaveSystem. For the fade it adds a RawImage to "Fade Screen" and then assigns `new Texture ()` and `Color.white` to it. I don't think constructing the base Texture class directly is something Unity supports; its constructor is probably not public. Even if it works, it gives an empty texture with no purpose. A RawImage with no texture draws a plain rect tinted by its colour, and white is probably already the default. So both assignments can go, and the fade component is left to drive the screen's appearance. The fade code still needs a look to confirm it sets the colour or alpha it relies on and never expects a non-null texture.

The leave label is the same kind of problem. ShopText creates the text object and then the builder stamps "Hold Tab to leave" onto it. That duplicates wording that belongs with whatever owns the leave prompt, and it risks disagreeing with the real key binding. I'll create the label empty and leave its content to the runtime side. That is probably LeaveSystem, but it's worth checking that something actually fills the text, otherwise the label will show blank.

The header note shows `Purchase "Iridium 1"` with quotes. Every other example there is plain space-separated tokens, so I'll write it as `Purchase Iridium 1` to match how the commands are probably parsed. I'll also add a short note that the sell list pays 0.8 of the buy price, because the bare 0.8f argument to ShopList is otherwise unexplained. A check should pin down that the scene builds, the fade screen has no texture assigned, the leave text is not set by the builder, and the buy list is still priced at 1 and the sell list at 0.8.